Binding the CyviRel notification service with a null service implementation fails with an exception. Some tooling, such as gRPC reflection or code-first hosting, only needs the list of methods and passes no implementation. The comment above this binder registration already says a null implementation is supported, but calling it that way throws before any method is registered. Binding with no implementation should work and still register all seven methods, with no handlers attached. Binding with a real implementation must behave exactly as it does today.

Today the service-binder overload of the binding code registers seven unary methods: SetNotificationConfiguration, GetNotificationConfiguration, CreateEventFreeRequest, TestMessageToUser, SendCustomNotification, CreateEventCheckInRequest and CreateEventAssignRequest. For each one it passes the method descriptor and a new grpc::UnaryServerMethod delegate built from the matching method on serviceImpl. The comment above says serviceImpl may be null when the binder only needs the method list. It also says the explicit delegate construction is written to compile in that case. Compiling is not the problem. At run time, building a delegate from a method on a null instance throws, so the first AddMethod call fails and nothing is registered.

So the comment describes a contract the code does not keep. Any caller that uses this path to find out which methods the service has gets an exception instead of a list. The cause is that the delegate is built eagerly from an instance that may be absent. A null serviceImpl is a legitimate input here, not a caller error.

My fix is to make each handler argument conditional. When serviceImpl is null, I pass null as the handler; otherwise I build the same typed delegate as now. The descriptor is still handed to AddMethod either way, so the method list stays complete.

I am rejecting two alternatives the code itself suggests. Returning early when serviceImpl is null would avoid the exception, but it would register nothing, which defeats the reason a null implementation is passed at all. Wrapping each call in a lambda that looks up serviceImpl later would hide the null until a request arrives and then fail while serving it. That is worse than a clear null handler at bind time. Keeping the explicit typed delegate in the non-null branch also keeps the type inference and the compile-time checks the comment cares about.

Edge cases: the binder implementations probably accept a null handler for unary methods, since the documented use case depends on it, but that still needs a look. The comment says registration order has no effect on routing. I keep the current order anyway so nothing else shifts, and CreateEventAssignRequest stays after the note about registering new methods in both places. That note also says a method must appear in the builder above as well as here. I should check that CreateEventAssignRequest is present in that builder, because if it is missing, that server stack answers it as an unknown method. No other code files need to change for this. Any hand-written service that keeps the same binding pattern probably has the same problem and is worth a look.

A test should pass a recording ServiceBinderBase and a null implementation to the binder overload. It should check that no exception is thrown, that all seven method descriptors are recorded with their expected full names, and that every recorded handler is null. A second case should pass a real implementation and check that each handler is non-null and, when invoked, reaches the matching override. That pins down that the non-null path behaves exactly as before.